The error display in the ucBase screens duplicates, line for line, the logic already in the frmBase windows. That logic covers showing AramisInfoException as an information message, logging non-Aramis exceptions with context and stack trace, and showing the error box. The two copies can drift apart. Windows and screens should share one error display, with unchanged behaviour.

Right now ucBase.AfficherErreur repeats what frmBase.AfficherErreur does. An AramisInfoException gets an info box, titled with TitreFenetre or "Information" when that is empty. Any exception that is not an AramisException is logged with LogManager.fatal, giving the message, the context and the stack trace. Then MessageEnc.MessageError shows "Erreur". The only real difference between the copies is the context each logs, which is its own Name. So I want one shared static method in frmBase that takes the exception and a context string. The frmBase instance method passes this.Name, and ucBase delegates with its own Name.

I am choosing a shared static method over a common base class because a Form and a UserControl cannot share one. Making it internal keeps it within the assembly. Once ucBase delegates, its Common and COMMON usings are probably unused and can go. A test should check that a screen's error logs that screen's Name, not the parent window's. It should also check that info exceptions still skip logging.